The same database status column is described by several separate definitions across the view models: a record-status set in the job edit code, plus job-asset, flag and general status enums elsewhere. Each screen filters and writes "active" and "deleted" rows against its own copy. That makes it easy for the numbers to drift apart or be used inconsistently. All status reads and writes should rely on one shared definition of the stored values. Behaviour must stay the same: the same rows are loaded, and the same values are saved.

In the save path for job assets, the code loads the job's JobAsset rows whose Status equals RecordStatus.Active and marks them all RecordStatus.Deleted in memory. It then sets RecordStatus.Active again on any row it reuses, both in the main direction and in the other direction, before overwriting the chainage range. RecordStatus is compared to the int Status with no cast, so it is probably a set of int constants. The other view models instead cast JobAssetStatus, FlagStatus or StatusType to int. These are four names for what is really one column convention.

I'll switch every use in this method to (int)DatabaseValue.Status.Active and (int)DatabaseValue.Status.Deleted. That matches the form the other files are moving to, so I won't keep RecordStatus and alias it. The cast is needed because the shared status is an enum, while Status stays an int.

The risk is numeric. This only holds if RecordStatus.Active and RecordStatus.Deleted have the same integer values as the shared enum members. Otherwise the query would miss existing rows, and reactivation would create mismatched data. The same check applies to FlagStatus.Inactive, which elsewhere becomes Deleted, so I need to confirm those two integers match. Once nothing references RecordStatus and the older enums, they can probably go, but other uses across the project still need a look first.

A test should load a job that has both active and deleted JobAsset rows. It should check that only the active ones come back. After a save, it should check that removed links are stored with the deleted value and reused links with the active value, for both directions.